Full-circle arc moves come out wrong. A full circle's start and end points coincide, so CreateArc treats it like a near-zero chord and draws it as a line instead of a circle. Full circles should be drawn as arcs. This applies to both CreateArc variants, the Arcpoint one and the EVENTLINE one.

Today CreateArc works out v1 and the XZ matrix for each arc. It then checks GetLen_PoiToPoi(arc.starpoint, arc.endpoint). If that distance is under 0.01, the arc is put into a Linepoint list and drawn as a line after the loop. That rule is meant to catch degenerate tiny arcs. A full circle also ends where it starts, though, so it gets caught too and is lost. The point distance alone can't tell the two cases apart. The sweep in arc.date, filled by CalcoArcdate, can. I'll keep the chord test and add a second condition: skip the line fallback when endang − strang is 2π, within 1e-9.

This relies on CalcoArcdate giving exactly 2π for a full circle. I still need to check that, since a sweep of −2π or one slightly off would still drop to a line. The same check goes into the EVENTLINE CreateArc in the other file, and I'll update both doc comments to match. A test should cover three cases. A closed arc with a 2π sweep must draw as an arc. A short chord with a small sweep must still become a line. A normal open arc must be unchanged.